The cartesian chart tests do not check two rendering behaviours. A line plot configured with the "BezierCurve" line aspect should be drawn as a sampled curve rather than straight segments between values. A y axis with "minorGrid" enabled should draw minor grid lines spaced a tenth of the major unit apart. Without tests, either behaviour could regress silently. Coverage for both is wanted.

The only change is two tests in the CartesianChartTests class, so the rendering code itself stays as it is. For the Bezier case I reuse PaintSales with a line plot over the sales data and set config.lineAspect to "BezierCurve". The sales data probably has three months, so a straight polyline would carry exactly three points. I take the single polyline mark through Marks and Points and assert more than three points. That pins down that the curve is sampled between values, while leaving the exact sampling density free. An exact count would break needlessly if the sampling changes.

For the minor grid I can't use PaintSales, because the setting lives on the axis. I build the full spec with Paint, add a bar plot named "p", and declare x and y axes in a plot area with minorGrid set to true on y. I then count g elements with class "MinorLine". My expectation is major ticks at 0, 10 and 20 for this data, which puts a minor line at every whole value from 1 to 20, so 20 in total. I should confirm that the axis scale really yields those ticks and whether the count includes the lines that land on major ticks. If either assumption is wrong, the exact count needs adjusting.